Code that holds only an IExpressionUIState cannot build the matching expression element or content element without knowing the concrete state and factory types. Callers need to create either one through the base factory, from the interface state alone, so these elements can be built generically.

Today AbstractExpressionElementFactory has a static CreateExpressionContentElement that chooses a factory from the state's StateType, and an unsupported type throws. Each typed factory knows its own state and element types, but the base class exposes no instance entry point that takes an IExpressionUIState. The content elements are moving to constructors of the form (IElement parent, IExpressionUIState state, ICurrentExpressionContext context). Their old constructor took an AbstractExpressionUIState, a direction and a flag. So the factory contract has to follow that move.

I am adding two abstract methods to the base class. The first is CreateGenericExpressionElement, which takes parent, state, context, ScrollDirection and ExpressionTouchHandling. The second is CreateGenericExpressionContentElement, which takes parent, state and context. The generic subclass forwards CreateGenericExpressionContentElement through an 'as' cast to TExpressionUIState, so a state of the wrong type reaches the typed method as null. A test should pin down that a state of the matching type yields the right element. It should also pin down what happens with a mismatched state. Every concrete factory now has to implement CreateGenericExpressionElement, and this still needs checking across the project.